Several data classes in the COM library, including DemandeLotVacation, PatientInscrit, PatientIdentite and FactureMiseAJour, repeat the same hand-written code for exposing an internal list as an array to COM clients and JSON. It returns null when the list is empty, appends on assignment and clears on null. This duplicated logic should live in one shared place so that every class behaves the same and can be maintained once.

In DemandeLotVacation, MessagesExplicatifs is backed by a List<MessageExplicatif>. Its getter returns ToArray() when there are items and null when there are none. Its setter appends each element through AddMessagesExplicatif and clears the list on null. CountMessagesExplicatifs goes back through the array property and calls LINQ Count(), which allocates an array just to count. PatientInscrit and PatientIdentite repeat the same getter and setter, and FactureMiseAJour repeats the getter. I'm pulling it into a small internal generic wrapper that owns the List<T>, exposes a nullable array property with exactly these semantics, and adds Count, an indexer, Add and Clear. Each class then needs only one-line accessors.

The setter has to stay additive. Assigning a non-null array appends to what is already there and does not replace it, and assigning null clears. Deserialization probably relies on that, so I keep it, even though the old code passed through AddMessagesExplicatif. If that method does more than a plain add, the behaviour shifts, so it still needs a look. Count now reads the list directly. Once the System.Collections.Generic and System.Linq imports are no longer used they go. GetMessageExplicatif and AddMessagesExplicatif should then use the wrapper. A test should pin down three things: the array is null when empty, assignment appends, and assigning null makes Count zero.